The test classes for social features and for starting the game each carry a private copy of the same small routine. It feeds a series of console commands to the hosted game and returns the screen after the last one. The shared Play helper also repeats that loop by hand when it builds a new character. Three copies of one behaviour can drift apart, and anyone writing a new test file has to copy it again. I'd like one shared way to run a command sequence from any test, with the existing tests behaving exactly as they do today.

Right now SocialTests and StartTests each declare a private static Run(Host.Game game, params string[] lines). Both bodies are the same: start with an empty screen string, call game.Command for each line, keep the last result, and return it. Play.NewCharacter does the same thing inline with a foreach over an array of commands and throws the results away. So the command-sequence idiom exists three times, and none of the copies can be reached from a new test class.

There is no bug behind this, only duplication. Each test fixture needed the helper and got its own copy because nothing shared offered one. The Play class already holds the shared setup entry points, Start and NewCharacter, so a public static Run belongs there too. Any test can then write Play.Run(game, ...), and NewCharacter can use it for its own command sequence. I'll add a short comment saying it runs the lines in turn and returns the screen after the last.

I considered a base test class with a protected Run, or an extension method on Host.Game so calls read game.Run(...). A base class forces an inheritance relationship on fixtures that otherwise have none. An extension method would mean a new static class, or turning Play into one, and it hides where the helper comes from. Play is already the place the tests go for setup, so a plain static method there is the smallest step that matches the current style.

The behaviour has to stay exactly the same. The moved body keeps the empty-string start, so Run with no lines still returns "". Each Command result overwrites the previous one, so only the final screen comes back. NewCharacter ignores the return value, just as its loop did, and it still calls game.Frames(50) afterwards, so its timing does not change. Inside Play, the call can be a bare Run because it is in the same class.

The remaining work is mechanical. I delete the private Run from both test classes and change every call to Play.Run. That covers City, Online and every Fact in SocialTests, and City and the save/load and tutorial tests in StartTests. Static helpers in SocialTests, such as At and Count, stay where they are. Other test files may keep their own copy of Run, so I still need to search for them. A file that keeps its private Run would still compile, but leaving it defeats the point. Play also has to be visible to the test classes as a public static method, which it will be.

No new test is needed, because the existing suites are the check. If every Play.Run call gives the same screens as the old private helper, the assertions in SocialTests and StartTests pass unchanged. Examples are the "] Neo: hello all" chat line, the hint counts, the HUD boxes, the Den room listing and the save/load round trip. NewCharacter is used by StartTests.City, so a regression in the shared helper would surface there quickly. That includes a missed command or a wrong return value.